Every script property that builds INSERT or UPDATE text repeats the same inline expression for date fields: NULL for an unset date, otherwise a quoted yyyy-MM-dd HH:mm:ss value. It appears across many classes, including AddTime here. I want one shared way to write these dates, so the format stays identical everywhere and can be changed in one place.

Right now the Create and Update script text in this class writes AddTime with an inline conditional. DateTime.MinValue means unset and becomes the bare word NULL. Any other value is formatted as yyyy-MM-dd HH:mm:ss inside single quotes. The same expression is copied for StartDate, EndDate and GetDate in other entity classes, sometimes written with System.DateTime.MinValue. Nothing is wrong with the output. The copies could drift, though, and a format change would mean finding every one.

I'll add a DateTime extension, ToScriptDate, next to the existing ToEndDate helper, and call it at each date in the insert and update text. An extension method reads naturally inside the long concatenations. It also keeps the MinValue-to-NULL rule in the helper itself, not at every call site. The other date-bearing entity classes get the same substitution. A test should pin down that MinValue yields NULL unquoted, and that a normal date yields the exact quoted 24-hour format. It should also check that the INSERT and UPDATE text for this class is unchanged character for character.